Some lesson-drawing code in the slime blob click handler uses local names that say the wrong thing. In the Pascal's triangle mode, the variable holding the chosen row number n is called `rows`, and the one holding the position k is called `row`. In the secant/tangent lesson, a value passed to the line-clipping call as a slope is called `xb`, as if it were an x coordinate. Readers have to rely on comments to see past these names. The names should match what the values are and what the on-screen labels say, and lesson behaviour and text must not change.

In `GeoModePascal`, the first slider value is clamped to 0..5 and stored in `rows`. That value is the single row being shown, the n in C(n, k). The second slider is clamped to 0..`rows` and stored in `row`, which is really the position k along that row. So `rows` is one row index, and `row` is a column. The UI already calls them "Row n" and "Position k", and the status reads "C(n, k)". The code says the opposite of what the labels say. That makes expressions like `Pos(rows - 1, row - 1)` and `r == rows && c == row` hard to check against Pascal's rule.

I am renaming them to `n` and `k`. I considered longer names like `rowIndex` and `position`. But the function is all about binomial coefficients, the comments already talk about k and n, and the labels print n and k. Single letters that match the maths make `AdvChoose(n, k)` and the parent checks read exactly like the rule they draw. The loop variables `r` and `c` stay as they are, since they walk the whole triangle and the names don't clash.

In the secant block, `xb = 2f + h` is passed to `AdvLineClip` in the same argument slot as the tangent's slope of 2. A comment already warns that it is a slope, not a point. Rather than restructure the call, I am renaming the variable to `secantSlope` so the name carries that meaning. The value, the `h` taken from `gaps`, and the `sliderText` stay exactly as they are.

This is purely a renaming. Every clamp, comparison, drawing call and string keeps the same operands. For the Pascal mode, the edge cases must still behave as before. When n is 0, the `n > 0` guard skips both parent segments. When k is 0, only the right parent is drawn (`k < n`). When k equals n, only the left parent is drawn (`k > 0`). The lit strip still runs from `Pos(n, 0)` to `Pos(n, n)`, and the highlighted number is still the one where `r == n && c == k`. The return value still compares n with `reqs[0]` and k with `reqs[1]`. It is easy to swap these by mistake during a rename, so I will check that line twice.

The same class is split into partial files that have similar misleading locals. Examples are `cc` and `y0` in the gravity mode, `rem` in the long-division walkthrough, `ex2` in the order-of-operations mode, and `beam`/`pGap` in the click checks. I am renaming those in the same pass for consistency. Each rename is local to its method. I still need to check that no new name shadows a field or a lambda parameter in its scope. That matters most for `n`, `k`, `line` and `point`, and for `rowCount` where a `rows` list already exists.

A test should pin down that behaviour is unchanged. For each row and position pair the Pascal mode accepts, it should check that the status string, the two slider labels and the boolean result match the earlier output. The cases should include n = 0, k = 0, k = n, and a second slider value above n, which should be clamped. For the secant lesson, the clipped endpoints from `AdvLineClip` should be identical at each slider step.